The font-size choice in the settings dialog has no automated check, and tests that reach a modal dialog or message box simply hang. I want a test that opens settings from the main window and confirms it offers exactly three font steps, "小", "中（默认）" and "大", in that order. Picking "大" and saving should write "2" to font-scale.txt in the app's data directory and make the sidebar show "大". Other window tests also need a shared way to dismiss the dialogs they trigger.

ShowSettings on MainForm probably opens the settings dialog with ShowDialog, so calling it from a test blocks until someone closes the form. I can't reach the dialog's controls before the call, and nothing runs after it until the dialog closes. A WinForms Timer avoids this. Its Tick still fires because the modal loop pumps messages, so I start one before the call. On each tick it looks in Application.OpenForms for a form with Modal set. If none is open yet it returns and waits for the next tick. Once it finds one it stops itself before running the callback, so it never acts on a later dialog or message box. I considered reworking the settings dialog so tests could drive it without a modal loop, but that changes product code just for the tests, and the timer approach also covers message boxes.

Inside the callback I don't want to depend on control names or nesting. I walk the dialog's control tree recursively and pick the ComboBox whose items contain "小" and the Button whose text is "保存". I set AutoInstall on WindowsFormsSynchronizationContext to false so the test runner's context is left alone, and I dispose the form in a finally block.

The test should check three things: the exact item list, the text "2" in font-scale.txt under AppInfo.DataDir, and FontLabel on the private side field reading "大". The value "2" is probably the index of the large step. I make the helper internal, because the mirror restore test needs it to close the message box that restore pops up.